One-way bridges can be built from the bridges and tunnels menu, but vehicles treat them as two-way. The link cost for a built bridge only checks that the exit matches the entrance, so the pathfinder routes traffic across in both directions. A one-way bridge should be crossable only in the direction it was dragged; otherwise it behaves like an ordinary bridge and traffic layouts that depend on it break. A test should cover this.

The link module's OnVehiclePathfinderGetCost returns StepCost times the axis distance whenever the exit recorded for `from` equals `to`, and it never consults the one-way state. I fix this there and do not filter links when they are registered, because the layer's OneWayTraversabilityModule already holds the direction per tile. When the entrance tile is one-way and its direction differs from the direction of travel, I return int.MaxValue. A bridge spans non-adjacent tiles, so I need GetDirectionNonAdjacent instead of GetDirection. The code that derives a travel direction along a path, which looks at consecutive path entries, also needs that variant, because a path step over a link skips tiles. If the layer has no one-way module, the cost falls back to the old value. Whether int.MaxValue is treated as impassable, and does not overflow when added, still needs a look in the pathfinder.

The test extends the bridge test. It picks the "One-way bridge" entry, drags it two rows below the first bridge, and asserts that a path is found forward but not backward. The menu may already be open from the previous entry, so pressing B again would probably close it. I change BridgesAndTunnelsEntry to press the hotkey only when no OverpassesConstructionBarMenuEntryViewModel is present in the bar.